The Token field that records which BoardTab a token sits on is misspelled "Anexasdoem". It should read "AnexadoEm" ("attached to"), so the name is readable and searchable. Board logic, the power-up bar and the test helpers should all use the corrected name, with no change in behaviour.

Token holds a public BoardTab field named Anexasdoem that points back to the tab the token occupies. Board.Place sets it, and Swap, Clear, Remove and CollectChests read it. LevelPowerUpBar uses it to find the neighbours of the focused token. In this test helper, the best-swap search and the dead-swap search both pass b.Anexasdoem to Ids, and a level test reads it inside a lambda. The name looks like a typo of the Portuguese "AnexadoEm". I want a straight rename to AnexadoEm at every use, not an alias property that keeps the old spelling alive. That is because the field is public and every reference is in code we own.

Because it is a public serialized MonoBehaviour field, I should probably check whether any scene or prefab stores a value under the old name, though Place assigns it at runtime. This helper only needs the two Ids calls updated. The existing tests that find swaps and drive levels should keep passing with only the rename, and that confirms the behaviour is the same.